The network configuration upload/download code still lives partly under the old DIAStudio namespace. It is being moved to DranoVel, where the upload and download status enums use different member names. This solution module needs to compile against the relocated types, with no stale DIAStudio import. Items that are not already showing the localized "ready" text must still be reset to the ready state.

This module resets upload and download items to a ready state. For each item, if its Progress text differs from the localized COM_UPLOAD_READY_FOR_UPLOAD or COM_DOWNLOAD_READY_FOR_DOWNLOAD string, it calls SetStatus with UploadStatus.Ready or DownloadStatus.Ready. It also imports both PelreLin.DranoVel.Network.Configuration and PelreLin.DIAStudio.Network.Configuration. The configuration classes are moving into the DranoVel namespace, so the DIAStudio import would point at a namespace that probably no longer exists. The DranoVel status enums name their members differently: elsewhere the code uses Uploading and Failure, and here the ready values are ReadyForUpload and ReadyForDownload. The old Ready members no longer resolve.

I'll drop the stale import and switch to the new enum member names. I'll keep the guard on the localized text exactly as it is, so items already showing the ready text are left alone. Other files that import the old namespace need the same cleanup. A test should check that an item with a different Progress text ends up with the ReadyForUpload or ReadyForDownload status. It should also check that an item already showing the ready text is not touched.